The port QoS view model for the 906x switch carries leftover menu plumbing: five "input" commands (for inner tag, outer tag, DSCP, boundary port and priority-decision priority) and two fixed lists of priority levels 0–7. These are probably no longer used by the views. Similar leftovers are being cleaned out of the mirror, PTP and ACL view models at the same time. I want this view model reduced to what is actually used, so readers no longer have to work out which commands are live. Its behaviour toward the views that still bind to it must not change.

Today PortQos906xVM lazily creates RelayCommandParam instances for InputITagPriority, InputOTagPriority, InputDscpPriority, InputBoundaryPort and InputPriDecPriority. Each one just copies its parameter into PriRmkInnerTag, PriRmkOuterTag, PriRmkDscp, PriRmkBoundaryPort or PriDecPriority. PriDecPriority goes through Convert.ToUInt32 on the way. The constructor also fills QosPriorityLevel8 and QosRemarkToPcp with the integers 0 to 7, and those lists are exposed as public properties. As far as I can tell, nothing in the view layer still binds to these members. They look like remnants of an older menu-driven input scheme. The other view models in this cleanup drop the same kind of RelayCommandParam input commands.

My plan is to delete the five commands, their backing fields, the two list properties and the constructor lines that populate them. The underlying properties stay, because the view can set them directly. InputQueueSchedComb and InputQueueSched stay too, together with their fields. The load path stays as well: a failed loadJsonConfig still starts from a fresh PortQos. I prefer deleting outright over marking the members obsolete. Unused commands on a view model are confusing, and they make no difference at runtime beyond the dead code.

The risk is that WPF bindings fail silently. If any XAML still references InputDscpPriority or QosPriorityLevel8, it won't break the build. It will only log a binding error and leave a dead control. So before removing anything I need to search every view and resource dictionary for each of the seven names, including any port QoS views for other chip families that might share the XAML. Afterwards, a useful check is to open the 906x port QoS page and confirm that the remark and priority-decision fields still show and save their values, and that the binding output is clean.